On the vehicle booking screen, saving one booking and then another in the same session can give the second booking values it never showed. If the category, unit, fuel ledger, other-expense ledger, owner or driver combo is left blank on the second booking, it is stored with the code chosen on the earlier one. Each saved booking should carry exactly what its combos show, and blank should mean blank. Modifying a booking should likewise store the owner and driver shown on screen.

In the save path, each code (CatCode, UnitCode, FuelLdgCodeForSeprate, OtherExpLdgCodeForSeprate, OwnerLdgCode, DriverLdgCode) is set from its lookup table only when the combo text is non-blank. When the combo is blank, nothing is assigned, so the field keeps whatever an earlier save left in it. The comment before the fuel ledger lookup even says so. Because the form stays open between bookings, a second booking with a blank unit or owner quietly inherits the first booking's code.

The fix I want is local: give each of these lookups an else branch that sets the code to an empty string. I could instead reset the fields in whatever routine clears the screen after a save. But the stored value would then depend on every path that loads or clears the form remembering to do it, and fillBookedEntry and the modify flow probably touch these fields too. Resolving from the combo every time ties the value to what is shown. The order stays the same: codes are still resolved before ValidationCheck, which reads FuelLdgCodeForSeprate. I'll update that comment to say that a blank combo now clears the code. The owner and driver lookups still depend on those combos staying empty when OwnerAndDriverLedgerAtBookingReqrd is off, and that is unaffected.

The modify path has the same pattern and needs the same else branches. It also does not read the owner and driver from their combos at all, so it should look them up as save does. The test should save a booking with unit KGS and an owner, then save a second one with unit, category and owner blank, and check that the second row has empty VehUntCode, VehCatCode and VehOwner. It should then reopen and modify the first booking and confirm its owner is kept.